The toolkit's code relies on shared names that do not exist yet, or exist only inside other classes. Segment types are still nested in the update thread. The tab pages, list columns, session kinds and caption strings are bare numbers and literals. There are no directory slots for the QIPD and ATSC 4K full packs, and the new QMOD HDMI RGB unit has no entry. I want these defined once, in the namespace-level enums file, so every form and update segment uses the same values. Directory storage should grow with its enum instead of depending on a hand-counted size.

The shared enums file already holds the segment type enum, which ends in MAX and then NONE. It also holds the unit model list ending at ICC1TC, and DirType, whose comment says MAX equals the number of directory types. The update segments need to name `SegmentType.UPDATE_EDID` and its siblings directly, not through `UpdateThread`, so this file becomes the single source. I'll add a count alias, NUM_SEG_TYPES, equal to MAX. Anything that sizes per-segment storage can then say what it means, and NONE stays outside the counted range. QMOD_HDMI_RGB goes at the end of the model list, so the existing ordinals stay the same.

For directories, I'll add QIPD_FULL_PACK and ATSC_4K_FULL_PACK after ATSC_MINI_PACK and before MAX, so MAX still counts them. The settings code allocates `m_dirArray` with a literal 12. That silently breaks once the enum grows, so it should be sized by `(int)DirType.MAX`. Its comment about 12 slots and the literal indexes in Read and Write still need a look, to confirm each slot matches its DirType value, including the two new ones.

The rest are lookup names for the UI. ActionTab records the page order of tabControlActions. Several pages are reached under two or three names from different call sites, so I'll give aliases with the same value rather than rename every caller. DevStatusIndex holds the status column of the QMOD list, and UnitFieldId holds the version column for `TkForm.SetUnitField`. UnitFieldId is a static class of int constants, so callers can pass it without a cast. SessionType, plus a TkMisc class of caption, folder, extension and version strings, covers the remaining literals. Tests should pin down four things: DirType.MAX equals the directory array length, NUM_SEG_TYPES equals MAX with NONE after it, each ActionTab value matches the real tab page index, and existing DirType values do not shift.